Deleting cards breaks when the selection includes a card that was scanned in the current run and has not been saved yet. Cards loaded from the file delete fine, but such a freshly added card should go too. This should work even when it is selected together with other cards. After deleting, every selected card must be gone, the list must follow, and the "N件中 N件を表示" count in the status bar must match the remaining rows.

Today the delete loop calls row.Delete() and then row.AcceptChanges() on each selected row, so that the row leaves the table at once before Save writes the file. That assumption holds for loaded rows, where Delete only marks the row. A row added in this run behaves differently: Delete takes it out of the table straight away. Calling AcceptChanges on that row afterwards is probably an error, because it no longer belongs to the table, so mixing a freshly scanned card into a deletion fails. I could check RowState per row and skip AcceptChanges for rows that are already detached. It is simpler to drop the per-row call and do one BcsData.Instance.AcceptChanges() after the loop, before Save. That call commits every marked deletion together, and rows that are already gone need no attention. The comments should be updated to describe both cases.

The existing test deletes the last row and then one other row. I will extend it so that the second deletion selects two cards together: the other loaded card and a card created with BcsData.Status.Scanned. To do that, the Select helper takes several ids. The first id becomes the current cell, like a click, and every listed id is marked selected. The test should then check that neither id can be found by GetRowById. It should also check that the status count text still matches Rows.Count, which shows that the table and the list agree after the deletion.